Several identifiers across the game code are misspelled. In the schedule scene, the local for a found schedule row is spelled "stSchdule". Elsewhere there are "STChannengeNation", "ChallengNationOrder", "STDilayRankingResult", "_dicAutoTaictisID", "GetFmtFromation", "OpenAutoTatics", "OpenClearTatics" and "DestorySharedData". These typos make the code harder to search and read, and they tend to spread as new code copies them. All of them should be spelled correctly and consistently throughout the project. Game behaviour must not change: the same match lookup, the same reward-icon hiding and the same lineup selection.

In SSchedule, two places look up a Defines.STSchedule and hold it in a local named stSchdule. The first place matches SharedData.listSchedule on both iScheduleID and iGameID from SMatch._stMatchInfo. If it finds a row, it calls SetMatchInfo with E_MATCHTYPE.PLAY and changes to "SMatch". The second place searches the current list by iScheduleID alone. It sets eReward to HIDE and picks eLineUpMy and eLineUpOp from byLineUp1 and byLineUp2, swapping them when eHomeAway is not HOME. Nothing here is broken. The only problem is the misspelled local name.

In this file I only rename the local to stSchedule, every use included, inside both scopes. Because it is a local, nothing outside the method can depend on it. The null checks, the Find predicates and the home/away swap stay exactly as they are. I also need to make sure the new name does not shadow or clash with a field or another local in the same method, so that the compiler resolves it the same way.

The wider cleanup is what carries the risk. Renaming STChannengeNation, ChallengNationOrder, STDilayRankingResult, DestorySharedData and the SSquad members means every reference in the project has to follow, including the ones in files not yet touched. I also want to check whether any of these names is reached by string. That could happen through a SendMessage, a serialized Unity field or an inspector-bound callback. The public _dicAutoTaictisID and the Open*Tatics methods are the likely cases. The PlayerPrefs keys "AUTOTACTICS_" stay unchanged, so saved presets still load. The real test is a clean build. After that, a smoke test should check entering a match from the schedule and the lineup assignment for both home and away rows.